The project does not compile. `MSGAdderBase` declares that it implements `NMCommport.IMessageAdder`, and `SimplCommPortSplitter` declares that it implements `NMApp.NMCommunication.IMessageSplitter`, but VB reports that each class fails to provide the interface's method. Both classes should build and be usable through their interfaces.

Both classes name their interface on the class line. Their `AddMessage(msg)` and `AddString(str)` subs have the right signatures, but neither carries an `Implements` clause. VB.NET does not match interface members by name; each one has to be mapped explicitly. So the compiler rejects both classes for not implementing `IMessageAdder.AddMessage` and `IMessageSplitter.AddString`. I could drop the interfaces from the class lines instead. But code that holds these objects as `IMessageAdder` or `IMessageSplitter` probably depends on them, so I am keeping the interfaces and mapping the existing subs to them. Their bodies stay the same.

The other members of these interfaces still need a look, such as the properties just above each sub, to confirm they already have their own clauses. The parameters must stay `ByVal ... As String` to match the interface. A test should call `AddString` through an `IMessageSplitter` reference and check that the text reaches `CurrentMessage` and is split. A second test should call `AddMessage` through `IMessageAdder` and check that it feeds `msgsplit` and handles each message returned by `RemoveMessages`.